The completion messages in ConversionMessages get the target language's name from a constant with an opaque name, `_g42._g70`, so the code that builds them is hard to read. Anyone working on it should be able to see at a glance that the text says "Java". The wording users see should stay exactly as it is.

Both completion strings in ConversionMessages are built the same way. One is the branch for zero elapsed seconds, the other is the one that appends "in N second(s)". Both splice in `_g42._g70`, which holds "Java". The name hides what it means. The same holder class is being renamed to TargetLanguage, and its language-name and nested-name flags are getting descriptive names. So this file has to follow, or it stops compiling. I am only changing the reference to TargetLanguage.LanguageName. The constant's value stays "Java", so the output text does not change.

I am leaving the extension constant `_g72` and `ElvaLin_g51` under their current names for now, because renaming them touches other call sites. Other users of the old names, like Program's license output, need the same update. A test should pin down both exact message strings, with "Java" in them, for zero seconds and for more than one second.